The test classes each simulate the user's keys and mouse in their own way, often by calling a form's private handler by name through reflection. That is brittle and duplicated. The date-range tests should press keys the way the other window tests do, through one shared set of user actions.

In the date-range tests, the Ctrl+D case looks up frmSample_KeyDown by its private name and invokes it with a KeyEventArgs. That ties the test to the handler's name and signature rather than to what the user does. ReportWindowTests keeps its own private Press helper that raises OnKeyDown. ReportSettingsTests repeats the setup that DatabaseTest already provides. I am moving the user actions (Raise, Press, Opened, Tick) into the TestDatabase module so that every class shares them. Here, the Ctrl+D case becomes a key pressed on the form itself. The form raises KeyDown, which should reach the form's handler, probably wired with Handles Me.KeyDown; that wiring is worth a check. The assertion stays the same: after pressing Ctrl+D with the report grid focused, FromDTPicker is the active control.

I also drop NDays_FollowsTheGregorianLeapYears from this class. It tests a plain function, not the date-range behaviour of the window. I need to check that the leap-year expectations for 2000, 1900, 2024 and 2100 are still covered somewhere, rather than lost.